The mailbox reading code calls its helpers by names that mislead. The helper that takes a column name and a list of rows and hands back a single string is named as if it added distinct items to a collection. The table lookup helper is named as if it always opened something, though callers mostly test its result for null or read its table name. Other members are just as unclear. Anyone reading the message, appointment, task and contact decoding has to check each helper to learn what it does. Please rename these helpers so the names say what they return, with no change in behaviour.

In the message decoding method, each value comes from a call to AddDistinct with a column name from ConversionHelpers and the r_rows hashtable list: msg_type, bodyData, attachmentData, the two calendar property columns and the contact data. Every result goes into a string that is decoded or compared right away, so the helper works as a lookup of one row value by column. Its name suggests accumulating into a set, and a reader could expect side effects on r_rows. FindOrOpenTable has the same problem. Here the handle is only tested for null. Elsewhere it returns an Esedb_table_info whose Table_Name is read back. "Open" says more than the callers rely on.

I am going to rename AddDistinct to GetRowValue and FindOrOpenTable to GetTableInfo everywhere, not add wrappers under the new names. Wrappers would leave two names for one operation, and the old, misleading one would still be there to call. The signatures, argument order and return types stay as they are, so each call site changes only in the name. In this file that covers the table check and every column read in the mail, attachment, appointment, task and contact branches. The branch logic, the hex decoding through HexToUtf8, and the separator splitting are untouched.

The same rename has to reach every file that uses these helpers: the folder loading code that reads folder ids, names and classes, the header and recipient reading path, and the subject and message-type scanning. I am also giving clearer names to a few other opaque members on the same class at the same time: bq() becomes LogDirectory, bx() and ca() become Session and DatabaseId, GetFolderTreeView() becomes a FolderTree property, and RemovePrefix becomes NormalizeNulNewlines. One parameter type becomes vsplclsapi.Mailbox. Comments are the easy part to miss. At least one still says values are taken "through AddDistinct", and it needs updating so the text matches the code.

Edge cases are mostly about naming collisions. I need to check that no GetRowValue or GetTableInfo member already exists with a compatible signature, where an overload could quietly capture these calls. I also need to check that nothing finds these methods by string, through reflection or a serialized name. A partial rename will not compile, which helps, but a matching overload could compile and behave differently.

Since the intent is no behaviour change, tests should pin output, not structure. Parse a known mailbox database and compare the folder list, message headers, decoded bodies (HTML, RTF and plain text), attachments, appointments, tasks and contacts against the output of the code before the rename. A missing message table should still leave messageInfo unfilled without throwing. A missing column should still yield an empty string, so the IsNullOrEmpty checks behave as before.